After picking a palette colour, dropping a file that is not a .jpg (a .png, say) is refused, as it should be. But rotating the folder afterwards no longer shows the chosen colour. A folder.jpg or picture that fails to load can leave things in the same half-changed state. Separately, the 270-degree rotation mode leaves the picture unrotated when the folder icon is built, while 90 and 180 turn it. A refused or failed drop should leave the preview and later rotations exactly as they were, and every rotation mode should turn the picture consistently.

Both drop paths assign the form's fields before they know whether the picture will be accepted. The folder path sets ArchivoImagen to the folder plus "\folder.jpg" before it reads the file. It then writes the ValidarImagen result straight into ImagenFondo, so a null result wipes out the previous picture and leaves the name behind. The file path is worse. It puts Path.GetFileName of the dropped path into ArchivoImagen before the "JPG" suffix check. So a refused "nota.png" returns early with ArchivoImagen set to that name and ImagenFondo unchanged, or even null. RotarImagen reads those fields, and it probably takes a non-null name to mean "a picture is in use". That would explain why the colour is lost when rotating after a refused drop.

The fix I want is to load into locals first and commit only on success. For the folder path, ValidarImagen goes into a local. Only when that local is non-null do I assign ImagenFondo and ArchivoImagen, together and right before CambiaImagenIcono. For the file path, the derived name goes into a local for the suffix check, and the fields are set after the null check, next to Config.ArchivoImagen and the MD5 name. I could instead reset ArchivoImagen to null on every early return. But that would also throw away a picture that was validly loaded earlier, when the user only meant to cancel one drop. Committing late keeps whatever state existed before.

There is one leftover. In the folder path, Config.NombreArchivoImagen is still set from the tick count before the load is tried. I leave that ordering as it is for now, but it still needs a look to see whether a failed folder drop can leave a stray name there. An exception thrown by Image.FromStream or File.ReadAllBytes now also leaves both fields untouched, which fits the same goal. The null-name case in the file path still skips the suffix check and goes on to the load attempt. After a successful load, ArchivoImagen then becomes null, as before.

For rotation, the switch on Config.ModoRotado handles 90 by flipping 270 and handles 180. Any other mode, including Rotate270FlipNone, falls through with no rotation. The picture is meant to turn against the folder, so 270 should map to Rotate90FlipNone. I add that case and fix the comment, which currently says 270 leaves the picture unrotated. Config.ModoRotado and the ModoRotado passed to ArmarCarpeta are kept equal by RotarImagen, so the other side does not need to change here.

While I am in the paint handler, it creates a FontFamily, a LinearGradientBrush and a Pen on every paint and never disposes them. These are GDI handles, and repeated repaints leak them. Using declarations fix that without changing the drawing itself. The GraphicsPath and Region are also created per paint. I will check whether they can be disposed too, given that the Region is handed to e.Graphics.Clip.

For the test, the case that matters is this sequence: pick a palette colour, drop a non-jpg file, press pbRotar a few times, and check that the preview body still matches the palette colour. That catches the stale-name bug directly. It would also help to cover a folder drop whose folder.jpg fails validation, showing that the earlier picture survives, and a 270-degree rotation of a picture-backed icon, showing that it differs from the unrotated output.